A countdown label that ties a text field to a server end time can show a wrong value when the remaining time is very large. The seconds count is squeezed into a 32-bit integer and can overflow. Long countdowns should display the correct remaining time.

Right now the update path takes the remaining milliseconds as a long, computed as the clamped difference between m_ServerEndTime and the server time. It rounds that up to whole seconds and then casts the result to int. m_ShowSeconds and the parameter of ShowTime are also int. When the end time is far in the future, that cast wraps around. The label then shows a nonsense value, possibly negative, and the change check against m_ShowSeconds compares against the wrapped number. The fix I want is to keep seconds as long everywhere: the field, the local, and the ShowTime signature. That way nothing narrows.

ShowTime passes seconds to Giant.Util.GetFormattedTime, so that helper probably needs a long overload or a long parameter. That is a change in another file, and I still need to check it. I should also check any other callers that pass int, though those widen without trouble. A test should feed an end time more than about 2^31 seconds out and confirm the formatted text is right. It should also confirm that zero remaining time still shows zero.